A few identifiers in the Outlook add-in's email tracking code are misspelled: the helper `doActionInteral` and the static flag `isOutlook2010OrOlrder`. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

The public action entry point calls the static helper `doActionInteral`, passing the mail, the action, the explorer, the action counter and the outgoing flag, inside a try/catch that logs to `AddinModule.logTLerror`. The name is just a typo for "Internal". Alongside it, `AddinModule.isOutlook2010OrOlrder` is set in `onOutlookStart` from the major version (`<= 14`). The sender-address lookup reads it to choose `GetSenderSMTPAddress2010`. I'm renaming both to their proper spellings. An alias that keeps the old names alongside the new ones would only keep the misspellings alive.

`doActionInteral` is a private static, so probably only this file references it. The flag, though, is public and read from another class, so every reference has to be renamed together or the build fails. I'll search the whole solution for both old spellings, comments included. No logic changes, so the test is simply that it compiles and the version check still picks the reflection path on version 14 and below.